In the headless play harness, the garage's show models are bare objects. Choosing a paint or wheel changes nothing on the car you see, and the status line only repeats the data keys. The first-purchase tip never appears, because nothing provides it. I want the shown bus to wear the chosen paint and wheel, and the status to report what it actually wears. The tip should open after enough played levels and close cleanly, as in the real game.

Today the scene setup registers "ShowBus/Bus1" to "Bus8" as plain prefabs. They have no PartyBus component and no materials. Nothing is registered under "CarTex/…", so the garage's paint and wheel code probably finds no model to dress and no texture to load. No "Garege_Tip1" prefab exists either, so the tip cannot be instantiated. Separately, the state dump always reports nowpaint.Key and nowwheel.Key from the data rather than anything visible.

I'll give each show bus a PartyBus with CarName "car" + i and two materials of its own, body and wheel. Shared materials would let one car's paint bleed onto another. The textures come from the game data: I initialise the GDE data, take every key of the "Item" schema and register a blank 2×2 Texture2D under "CarTex/" + its "resouce" field. The field keeps the data's own spelling. Each texture is named after its resource, so the state dump can read the _MainTex name off the model's materials and print the resource, or "none" when nothing is set. Whether calling GDEDataManager.Init here clashes with another init still needs a look.

The tip prefab keeps the name "Garege_Tip1", since that is presumably what the garage loads. It gets a GarageTip whose targetButton is a "FirstPurchaseButton" tab. It shows after a count of played levels, so that count has to advance: CarParkGameRule.OnResult will count a played level, and the garage test sets three levels through the purchase helper. Tests should cover several things. The status line should show the worn paint and wheel texture names after a choice. "garage tip: open" should appear, and "closed" once the tip is dismissed. The tip should appear only once enough levels are played.